When an achievement unlocks, the popup shows its name from a single name table. It does not use the table for the player's current language. Non-default-language players should see the achievement title in their own language, matching the rest of the localized popup.

The popup code finds the AWE instance and writes into awe.AchivePopup.TextLANG[LANG]. It already indexes the target slot by LANG, but the value comes from AchivesNames[i], one table regardless of language. The LANG slot therefore receives the same string in every language, and Refreh_Text_Lang shows whatever that table holds. AWE also carries per-language tables, AchivesNames_LANG0 through AchivesNames_LANG6. I can gather those seven into an array and pick names[LANG][i], reading from the same awe instance the popup comes from. That avoids adding a field or changing the serialized data. LANG needs to stay within 0..6 and each table needs at least i+1 entries, so that still needs a look.

A test should unlock an achievement under a non-zero LANG and assert the popup's TextLANG[LANG] equals that language's entry. The shared Gpm helper has moved into GameTest, so new tests can reuse it.